The scrolling background's wrap threshold field is misspelled as viezZone, and the comment next to it repeats the typo. The field should be spelled properly so the code reads clearly and can be searched for. Scrolling behaviour must stay exactly as it is.

In ScrollBackground, the private float viezZone is 10. Update uses it to decide when to call ScrollUp: when the camera's y goes above the top layer's y (layers[rightIndex]) minus that value. The name is a typo for viewZone. The nearby comment copies the typo, so searching for "viewZone" finds nothing. I'm renaming the field and fixing the comment in the same pass. The value, the strict greater-than comparison and the ScrollUp call all stay the same, so the wrapping behaviour doesn't change.

The field is private and not serialized, so no scene or prefab stores its value under the old name, and changing the name can't reset anything in the inspector. Other classes can't reference it, so nothing outside this class needs updating. It's still worth searching the file for any other viezZone uses, for example in a ScrollDown path. This is a pure rename, so there's nothing new to test. The check is that the project compiles and the background still wraps at the same camera height.